The Unity-to-SDK bridge offers only a few calls (logout, buy, billing setup and the like). The Kakao build needs more. It has to send the login-out, set the object that receives Kakao messages, report server init, role creation and game entry, unregister an account, and get or open the platform's forum. Without these calls the game cannot drive the SDK, and the forum button stays hidden.

Today PlatformState sends each Unity call to the native SDK through SendMessageToSdk, passing a method-name string kept in BridgeUtil. Logout is already there as U3dLogout, but the Kakao side calls the same action U3dLoginOut. I add that as a thin wrapper over U3dLogout so there is still only one log-out path. The fire-and-forget calls (message object name, init server, create role, enter game, unregister, enter BBS) follow the existing pattern. Each needs a new name constant in BridgeUtil, and I have to check that the native side answers to those exact strings.

GetBBSURL differs because it returns a value. SendMessageToSdk probably returns nothing, so I call javaObject_.Call<string> directly with an empty string array as the argument. That probably matches how the bridge's other calls pass arguments, which is worth checking. The social test that expected the forum button to be hidden should now expect it shown with the label "Forum".